When someone sets the metrics upload URL, the TurboTaj firmware URL, the firmware MD5 hash, or the update info URL in app settings, the app still treats that value as the built-in default. A deliberately chosen value should be recognized as customized, so that logic keyed on the default flag leaves it alone.

Each of these setters — MetricsUploadURL, TurboTajFWURL, TurboTajFWMD5Hash and UpdateInfoURL — writes the value into m_appSettingsData and calls Serialize(). None of them touches the matching flag: isDefaultMetricsURL, isDefaultTTAJFWURL, isDefaultTTAJFWHASH or isDefaultVersionURL. So after an explicit assignment, the flag keeps whatever it held before. Wherever those flags are read, probably to decide whether to refresh or replace a default, a user's value is still handled as if it were the stock default.

The simplest fix is to clear the matching flag in each setter before Serialize() runs. I prefer this to comparing the new value with the default string, because the intent is that any explicit set counts as a customization. That holds even when the value happens to equal the default. One edge case needs checking: if the code that loads defaults goes through these public setters rather than writing m_appSettingsData directly, the flags would be cleared during initialization. I need to confirm that path writes directly. I should also check whether the flags are persisted.

A test should set each property and assert that its flag becomes false, while the other three flags stay unchanged.